Calling BuildSpecificCycle with a cycle number leaves the provider one cycle past the one asked for. Asking for the cycle it is already on also moves it forward. Callers need it to stop exactly on the requested cycle so the data they read matches that cycle.

Right now BuildSpecificCycle loops while cycleNumber is greater than or equal to channel A's CurrentCycleIndex, calling NextCycle each time. So the loop only ends once the index is strictly past cycleNumber, which puts the provider on cycleNumber + 1 if NextCycle advances the index one step at a time. When cycleNumber already equals the current index, the guard lets it through and the loop still runs once, which is wrong for a "go to this cycle" call. Making the condition strictly greater-than fixes both: the loop stops when the index reaches cycleNumber, and the equal case becomes a no-op. The existing guard against going backwards stays as it is. I am also tightening the summary comment to say the loop runs until the index reaches cycleNumber.

This only lands exactly on the target if NextCycle moves CurrentCycleIndex forward by one each call, which still needs a look. It also leaves the existing risk of an endless loop when the index stops growing. Callers that may have worked around the old off-by-one, for example by passing one less than they wanted, need checking so they don't now stop a cycle early. A test should check three things: after BuildSpecificCycle(k) from an earlier cycle, CurrentCycleIndex equals k; calling it with the current index leaves the index unchanged; a smaller value still throws ArgumentException.